The helper behind the direct-read path of the workspace translation scanner, which turns an opened translation stream into file metadata, has a vague name that does not say what it produces. It should be renamed to describe that, with no change in behaviour.

When `loadKind.Tag` is 0, the scanner opens the file with `openReadTranslationStreamAsync`. It then hands `moduleId`, `filePath`, `sources`, `targets` and that stream computation to `StreamLoadBinder`, wrapped by `AsyncPrimitives.MakeAsync<TranslationFileMetadata>`. Every other load kind goes through the index path, which starts from `OpenTranslationStreamStep` under `DefaultAsyncBuilder.Delay`. The other helpers around this scanner, and the snapshot save, are named by what they do: starters, continuations, flush and copy steps. "Binder" says only that something is bound, not that a stream becomes metadata.

I am renaming the type to `BindStreamToMetadata` and keeping its constructor arguments and their order. A rename touches less than folding it into the delayed index-path step, which would change how the two paths differ. The class is probably defined in another partial file of `WorkspaceTranslationScanner`, and I still need to check that. Its declaration and every reference must be renamed together, or the build breaks. Tests should show that the Tag 0 branch returns the same metadata and errors as before.